Uploaded photos and the per-user upload folders are built with hard-coded backslash separators. On a host that does not treat backslash as a directory separator, this creates wrongly named folders and files. Paths should work on any platform the site runs on.

In this page, GetUserUploadPath starts from a base directory and appends the user name and then the upload directory, creating each level if it is missing. Each level is joined with "\\". The photo save path is then built by adding "\\" plus the cleaned file name and extension before FUPhoto.SaveAs. On a non-Windows host the backslash is just an ordinary character. So Directory.Exists and CreateDirectory produce a single oddly named entry instead of nested folders, and the saved file lands somewhere the rest of the site will not look.

Forward slash is accepted as a separator on Windows too, so switching to "/" is the smallest change that keeps behaviour on Windows. Path.Combine would be cleaner, but the other account, product and category pages use the same concatenation pattern, and I want them all to match. I am changing those files the same way. A test should check that GetUserUploadPath for a given user and "MyPhotos" creates a nested directory and that the saved photo ends up inside it.